The guild war claim test has its own copy of the wait-for-popup-then-find logic that the announcement tests already have. This duplication is a maintenance burden: if the wait or timeout needs changing, both places have to be kept in sync by hand.

In GuildEventTests, after OnClaimButton, the test calls Engine.RunUntil with a 10-second limit until Object.FindObjectOfType finds a CardRewardPopup, asserts that this succeeds, and then casts the result of a second FindObjectOfType call. AnnouncementTests already has a generic Shown<T> helper, constrained to Popup, that does exactly this: it asserts on RunUntil with the same 10f timeout and returns the cast object. Because Shown<T> is private, the guild test could not call it and repeated the logic instead.

I'll make Shown<T> internal so other test classes in the assembly can use it, and have the guild test call AnnouncementTests.Shown<CardRewardPopup>(). A shared base class or a separate utility class would also work, but exposing the existing helper is the smallest change. The behavior stays the same: the same wait, the same timeout, and the same failure if the popup never appears. The assertions that follow, on the reward grid's card IDs and player.Cards[6], are unaffected.